Two action objects that are equal by Equals can produce different hash codes, because hashing is per instance. That breaks hash-based collections and lookups such as dictionaries and sets. Equal actions should always hash alike, using the same values that equality compares.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The comment on it even admits that equal actions may hash differently. Equals, on the other hand, compares field values, so the Equals/GetHashCode contract is violated. Any HashSet or Dictionary keyed by these actions will treat value-equal instances as distinct or fail lookups. The fix is to compute the hash from exactly the fields Equals compares: Executable, ExecutePostMsiInstall, FalseActionArguments, IsUI, IsVital, Name, QueryValue, SequenceNumber, TrueActionArguments and UiErrorMessage. I still need to check Equals to confirm that set, and whether string comparisons there are ordinal, so the hash agrees.

I'll use the classic 17/31 combine inside unchecked so overflow wraps instead of throwing. I'd use HashCode.Combine instead if the target framework supported it, but it has more than eight values, so the manual form is simpler. Null reference fields contribute 0. If these fields are mutable, an instance's hash changes after mutation while it sits in a set. That is worth noting, but it is inherent to value equality. A test should build two separately constructed actions with identical fields, including nulls, and assert that they are Equal and have equal hash codes. It should also check that a HashSet dedupes them.